The two loops that build the "Items" JSON array for the VEFD submissions name their counter `rows`. The name reads like a collection of rows, not a position in `dataSource`. That makes expressions like `dataSource[rows]` and `rno = rows + 1` misleading to anyone reviewing the amount and price logic in these loops. I'd like the counter in both loops renamed to something that clearly means the current row's index. The output must stay exactly the same, so reviewers can reason about the per-line calculations without tripping over the name.

Two loops in this file build an "Items" array. The first is for the regular invoice path. The second is for the path that negates amounts, probably a credit or refund. Each walks `dataSource` from zero up to but not including `dataSource.Count` and derives `rno` as the counter plus one. For each row it computes a per-unit figure as Amount divided by Quantity, negated in the second loop. It picks `unitPrice` from ExAmount or Amount depending on the header's IsVATInclusive flag, then appends the result of `PrepareBodyScript` for that row. The counter is called `rows` in both loops, and it appears in every `dataSource[...]` access.

The problem is only readability. `rows` sounds like the list of rows, so `dataSource[rows]` reads like indexing with a collection. That is confusing in code where reviewers are already checking carefully which value goes into which `PrepareBodyScript` argument. The fix is to rename the counter to `rowIndex` in both loops and in every place it is used: the loop header, the `rno` computation, the `totalAmt` division, both branches that assign `unitPrice`, and the row-based arguments passed to `PrepareBodyScript`.

I considered a larger cleanup. Each loop indexes `dataSource[rowIndex]` many times, so pulling the current row into a local would shorten the calls a lot. A `foreach` with a separate counter could also replace the index loop. I'm not doing either here. The comma logic after each item compares `rno` against `dataSource.Count`, so the loop keeps needing a numeric position. Introducing a local of whatever row type `dataSource` holds would also mean confirming that type and its accessor methods (`GetDecimalTValue`, `GetCMDTValue`, `GetStringTValue`) across the project. A plain rename keeps the change mechanical and easy to verify by eye. I'm also leaving the calculations alone. That covers the division that throws when Quantity is zero and the way values map onto the unitPrice and totalAmt parameters. Any change to those should be its own deliberate change, not something hidden inside a rename.

The edge cases to watch are all about completeness. Every occurrence of the old name has to be replaced. C# scoping means each `for` declares its own variable, so renaming one loop doesn't affect the other. A missed occurrence would simply fail to compile, since `rows` would no longer be declared. The one thing to double-check is that no enclosing scope in either method already declares `rowIndex`. That would cause a name clash error, which still needs a look in the full method bodies. The multi-line `PrepareBodyScript` calls keep their argument order exactly as it is, including the `-unitPrice` in the second loop and the header's IsVATInclusive flag.

Nothing else in the file or project should need to change. The counter is local to each loop and never passed out by name. `rno` keeps the same value, so the item numbering and the last-item check that decides where commas go behave the same as before. The comments around the loops talk about the amounts, not the counter, so they stay accurate.

For tests, the goal is to show the generated script is byte-for-byte identical before and after. I'd build a `dataSource` with several rows, non-zero quantities and a mix of VAT-inclusive and exclusive header settings. Then I'd run both the invoice and negated paths and compare the output strings. The checks should confirm item numbering starting at one, a comma after every item but the last, the sign of the values in the negated path, and the ExAmount-versus-Amount selection. A single-row source is worth including too, to confirm no trailing comma appears.